When a Bluetooth channel's voltage range is set, for example to "-2.9 +2.9", its stored min and max come out wrong. The values are read from the channel's previous state instead of the new text, min and max are swapped, and fractional volts are lost. The channel setup grid's "±" label is wrong as well, because it shows only half of the lower limit. Limits should match the range text, and the label should show half of the range's span.

In the VoltageRange setter I store the new text, call GetVoltageLimits, and then assign mMinValue from maxVoltage and mMaxValue from minVoltage. That call reads state from before the new range is applied. The two limits end up swapped. Because the (int) cast runs before multiplying by 1000, 2.9 turns into 2000. The fix is to read the two numbers directly from the value text. I split on whitespace and parse each part with the invariant culture so that "+2.9" and the decimal point parse the same under any locale. Then I round volts×1000 into mMinValue and mMaxValue. If the text does not hold exactly two numbers, I leave the old limits as they are rather than zeroing them.

The setup grid label also needs to use (maxVoltage − minVoltage)/2 instead of minVoltage/2. The tests should pin the default label "±8.50mV" and the default limits (−8.5, 8.5). They should also check that setting "-2.9 +2.9" gives exactly (−2.9, 2.9), and that changing GainCode, then copying the channel with SetupWith, keeps the limits consistent.